When deleting an item from a pre-sale, the green "exclusão efetuada com sucesso" alert still appears even if saving the record fails and an error box is shown. The user sees contradictory messages. The success alert should only appear when the deletion is actually saved.

Right now, after an item is removed, the try block calls AtualizaTotais and then finds the parent DetalheBase through TreeHelper.TryFindParent and calls GravaRegistro(true). If anything there throws, the catch shows a MessageBox with "Erro no TryFind<DetalheBase> exclusão do Item:" and the exception message. The MensagemAlerta.Exibe success call sits after the try/catch, though, so it runs whichever path was taken. A failed save therefore still produces the green success banner right after the error dialog.

The smallest correct fix is to move the success alert inside the try, directly after GravaRegistro(true). Then it only fires when the save returns without throwing. I'm not adding a flag or restructuring the catch. The focus move to dataVendaTextBox and the simulated Tab stay after the try/catch so navigation behaves the same either way. One thing still needs a look: if GravaRegistro can fail without throwing, for example by returning false, this change won't catch that case. A test should force GravaRegistro to throw and confirm that only the error box appears, not the green alert.